Referencing a workbook-level defined name written without a sheet prefix, such as "rate", fails to resolve to its cell instead of giving its sheet, row, column and text. Workbook names that hold a constant, such as "=0.5", also need to resolve to their value.

When the reference turns out to be a name with a range, the code fills in SheetName and gets the R1C1 address from refersToRange. It then always rebuilds ResolvedAddress by taking everything in originalText before the "!". For a bare name like "rate" there is no "!", so IndexOf returns -1 and Substring(0, -1) throws before the method reaches its return. I could strip or rebuild a prefix from SheetName instead. But the comment says the prefix must be kept exactly as the user wrote it, so the simplest fix is to add the prefix only when originalText contains "!" and leave the plain R1C1 address otherwise.

In the name resolver, name.RefersToRange probably throws for a name that holds a constant or formula. I'll wrap that count so cellCount stays 0 and the value still comes from ExecuteExcel4Macro. Tests should check that "rate" resolves to Sheet1, row 2, column 4, text "3". They should also check that book!factor resolves to "0.5" with isName true.